The chapter-mode tests have grown repetitive and lean on incidental details. Three data rows restate one speed-cap, timer and spawn rule. The escape test and the restart/select/rate/back test each build a fresh level-2 chapter for what is really one flow. Several checks pin side effects the tests are not about: the old scene root being gone after a load, the rate-us panel staying hidden on completion, and which level's box marker is active. Frame stepping is also written out by hand in each place. I want a leaner chapter suite that covers the same distinctive behaviour with fewer, clearer cases.

The chapter tests currently advance the engine with an explicit Engine.Frame(0.25f) in three places: the Chapter helper, the escape test and the speed-limit test. The other tests use Run(n), which probably goes through the shared base class. I want every frame step to go through one helper, Frame(), so the step size is decided in one place rather than repeated as a literal. The risk is the velocity test, which expects one frame to take the z velocity from -12 to -11 and one Run(1) to take it to -10. I need to confirm that Frame() advances exactly what Engine.Frame(0.25f) did, or that assertion will silently change meaning.

The LevelButton theory runs levels 2, 3 and 5 and checks three things for each. It checks kp and timerCount, it checks that the truck sits on the level's first child, and it checks that the first level whose second child is active is that level. Level 3 is the informative row. It shares kp 15 with level 5 and time 75 with level 2, so one case at level 3 shows both boundaries fall in different places. I am collapsing the theory to a single fact on Chapter(3) that asserts (15f, 75) and the spawn position at levels[2]. I am dropping the active-marker index check, which says more about how the scene is built than about the button.

Escape_OpensTheExitPanel_WhichQuits and RestartSelectRateAndBack both start from Chapter(2). Opening the exit panel and printing Application.Quit does not stop the later steps from working. I can therefore run them in sequence as one test: escape, then Run(5), then restart, select, rate and back. This saves a scene build and reads as one user path. The downside is that a failure in the escape part hides the rest, which I accept for a flow this linear.

Several assertions check the old root being cleared after a load. One is Assert.False(menu.root) after LoadScene(2), and another is Assert.False(c.root) after backButton. Whether the previous root object reads as destroyed depends on how the host handles scene teardown, not on the chapter scripts. The tests already assert the loadedLevel number, which is the behaviour that matters, so I am removing the root checks. Likewise, the completion test's !c.rateUsPanel.activeSelf is incidental to unlocking the next level's button. The checks on the complete panel and the interactable state of buttons 3 and 4 stay.

The persist tests are being reshaped the same way, with theories folded into facts and adjacent tests merged, so this keeps the suites consistent. After the change the chapter suite should still pin down several things. The speed cap, timer and spawn at level 3 stay covered. So do the exit panel's quit output, the restart/loading/select/rate/back sequence ending at level 0, completion unlocking button 3 but not 4 together with the levels1 pref, and the per-frame velocity clamp.